The test page harness names its delegate "Job" and talks about "running the job", though what it actually carries is the Util call under test (such as Util.GetEnumTranslation) made during the page's load. Please rename it so the harness reads as what it is and tests are clearer.

Right now frmCase exposes a public Action<Page> field called Job, which OnLoad invokes after base.OnLoad. frmcase_aspx.Run takes a parameter named job, stores it in Job and processes the request with the given cookies. The behaviour is fine. The trouble is the word: "job" suggests background work, while each use is really a single Util call that has to run inside a real page load. The page's class name keys the translation texts, so that is where the call must happen.

I'll rename the field to Call, the Run parameter to call, and the object initializer to match. I'll also reword Run's comment to say it runs the Util call in the page's load. Nothing about the context, cookies or ProcessRequest changes. Callers that pass a lambda positionally to Run are unaffected. Any test that sets Job directly or uses a named job: argument probably exists and still needs a look, because it would stop compiling. The existing tests should pass unchanged, and that is enough to confirm the rename.